Resetting the game from the options panel ("Initialize") brings music back to full volume for a player who had muted it. A fresh game should keep the player's sound settings exactly as chosen, including zero. The tests should also check that the saved resolution is actually applied to the screen.

Right now `Initialize` in `DataManager` builds the new player data with `musicSound = old.musicSound > 0f ? old.musicSound : 1f`, and does the same for `sfxSound`. The fallback exists so that a brand-new player, whose fields start at zero, gets full volume. But it cannot tell "never set" apart from "deliberately set to 0", so a muted player gets full volume again after a reset.

I will move the defaults to where they belong. In the branch with no save file, I set `musicSound` and `sfxSound` to 1f before calling `Initialize`. `Initialize` then just copies the old values, the same way it already does for `typeOfResolution` and `languageNum`. A fresh install still starts at full volume, and a reset keeps whatever the player chose.

In the settings tests, `QuitSavesAndInitializeStartsANewGame` should seed `musicSound = 0f` and assert that it is still 0 after clicking `InitializeButton`. That pins the exact case that used to break.

I will also tighten the load test. It already checks that `GetTypeOfResolution()` is 1 after loading the save. It should also check that the screen really ends up at 1366×768, so that the stored setting is shown to take effect and not merely be read back.